The converter tests build their own temporary folder and project file, open and close a project manager by hand, and carry a private helper to find controls by name. Several other dialog test classes repeat the same scaffolding with small differences, so each one has to be kept in step separately. The converter tests should use the same shared setup as the rest. Their dialog checks should fail clearly rather than inside a modal handler. They should also confirm that a package imported through the dialog is remembered for "Import Most Recent", which nothing checks today.

Today the conversion tests implement IDisposable themselves. They make a "titan-" folder under the temp path and delete it on dispose. The boards test goes through a private Convert helper, which opens Converted.bpf in a fresh MpsManager, runs AtlasPort.Import into "Boards" and hands the result to a callback. The package test opens and closes yet another manager on Story.bpf before the Atlas opens it. DropListTests and ProjectTreeTests each carry a near copy of this: a temp folder, an MpsManager opened on Story.bpf, and a Dispose that closes and deletes, and AppDialogTests carries a temp file that its Dispose deletes. A shared abstract base that opens a project on Story.bpf in a folder of its own, with a virtual Dispose, covers every one of them. So I derive ConversionTests from it and use _dir, _file and _mngr.

With _mngr already open on a project, the Convert helper and its callback add nothing. I inline the import into the boards test against _mngr.RootProject, keeping the check that the result sits at \Boards and all the page and button assertions as they are. The package test needs the Atlas to open the file itself, so it closes _mngr first and passes _file to OpenProject. Dispose will then close _mngr a second time. AppDialogTests already closes its manager in the middle of a test, so a second Close is probably harmless, but that still needs a look before I lean on it.

The private Named helper goes, and I call ShellWindow.Named, which the other dialog tests also move to. I could keep a local copy, but that only repeats the duplication I am removing. The ProjectTree lookup now goes through ShellWindow.Field and the private _projectTree field. That lookup breaks quietly if the field is renamed, so I reach the tree through a property on the Atlas. It still needs a look that the Atlas actually offers one.

In the package test, the asserts on the activity name and the board count run inside the Modal.WhenShown callback while the converter form is up. If one fails there, the exception is thrown from within a modal loop. It probably will not surface cleanly as the test's failure, and the dialog may be left open for the next test in the shared "Started program" collection. I record the name, the count and the warning text into locals, let the handlers just read values and click OK, and assert once ImportFromEvnelia has returned.

I also want to pin down the "Import Most Recent" behaviour. After the import, AtlasPort.GetRecentBoardPathList() should hold exactly the package path, in backslash form, so I compare it against the package path with '/' replaced by '\'. The exact equality assumes the recent list holds only this entry. If earlier tests in the collection leave entries behind, this will be flaky, and I need to check where that list is stored and whether anything clears it.

The tests should still show that the two boards become two pages with the expected bounding boxes and button scripts, with no warnings. The package's folder name should fill the activity box, and all three boards should be listed. The broken entry should come back in the warning report. "Farm" should end up with two pages and a node in the project tree. The Atlas should be closed at the end so that the folder can be deleted on dispose.